Several projectile behaviours are wrong or missing, and new projectiles such as the Evil Commander's lightning and javelins and the ghost lamp's fire depend on them. Shots leave from the owner's feet instead of its body. They die at the map border while they still overlap the map. They hurt a player who is in the safe window after a hit. The sprite's scale and visibility settings are ignored. A clip meant to play once keeps looping. A projectile cannot spawn follow-up projectiles when it dies. All of these should behave as configured.

The projectile base class ignores a few settings and has some bad geometry. In `ReadyToShoot`, a shot with no forced position starts at `owner.x`/`owner.y` plus the offset, and an entity's x,y is its feet, so bullets come out of the ground. The border check calls `isOutOfMap (shifted (Vector3.zero))`. That tests only the projectile's origin point, so a shot dies while part of it is still on screen. A large hitbox has the same problem. The Evil Commander's full-screen flash grows its collider to cover the map, and an origin test would not describe it at all. The config fields `effectScale` and `isShowSprite` are never applied to `currentSprite`, and `isAniOnce` has no effect on looping.

For the emit point I take `owner.selfCollider.bounds.center` and apply the offset, mirrored by `owner.scaleX`, as before. The collider is the owner's real body, so this is better than guessing a fixed height. For the border, I judge the hitbox's bounds against 0 and `mapW`/`mapH`, and the shot dies only once those bounds are entirely outside. The boundary cases are inclusive (`<=` / `>=`): a box exactly touching the edge from outside counts as gone. I leave `isOutOfMap` as it is, since other code probably still uses it.

For targeting, a `Player` whose `hit` flag is set is skipped, so shots pass through during the safe window instead of being wasted on it. Enemy and gear rules stay as they are. For once-only clips, I override `handleAnimation` and stop advancing when `frame` reaches the end of the zone from `getZone (state).y`. The last frame then stays on screen. I need to check that `onAnimationPassEnd` never fires in that case, because a `disappearMode` that reacts to it would otherwise be affected.

For death spawns, I give the config a `dieProjectileList` of ids. FxManager needs an id-to-type table and a non-generic `emitNewSimpleProjectile (Type, owner)` so the base class can create them. Each child projectile gets `forcePos` set to the dying projectile's position and the same owner, then is shot. If the list is null, nothing happens. The generic emitter can delegate to the new overload so the two can't drift apart. The new boss and lamp projectiles fill in their configs alongside this.

Tests should cover the following:
- A shot from a standing owner starts at its body centre plus the mirrored offset.
- With `mapBorderDie` set, a projectile survives while its box straddles the edge and dies once fully out.
- A projectile aimed at a freshly hit player passes through without a second hit.
- An `isAniOnce` clip holds its last frame.
- A projectile with a die list leaves the listed projectile at its death position.
- `isShowSprite` false hides the sprite, and `effectScale` sets its scale.